The output-item handler no longer builds: it still refers to batch-status and rotation values and a source metadata path that the shared enums and interfaces no longer offer under those names. It needs to compile again with the same behaviour. The raw and RGB timing statistics should still use each input's image size, and new output items should start as waiting to be processed with no rotation. Until then, the processing pipeline cannot ship.

Right now the handler fills the rawStats and rgbStats queues by pairing each output item's ProcessingDuration with e.InputItem.Source.Metadata.ImageSize.Value, ordered by duration. When it creates a new output item, it sets ProcessingStatus to BatchStatus.PendingBatchStatus and Rotation to ImageRotation.NoRotation. The neighbouring EF entity code already uses BatchStatus.ProcessWaiting-style names (ReadyToProcess, ProcessDone, ProcessOutOfDate), ImageRotation.Clockwise0, and reaches metadata through ((IDopMetadataHolder)Source).Metadata. So the input source type probably no longer exposes Metadata directly, and the old enum member names probably no longer exist. I'll map PendingBatchStatus to ProcessWaiting and NoRotation to Clockwise0, since those carry the same meaning, and I'll cast the source to IDopMetadataHolder the same way EFDOPItem does. I'm not adding a new accessor on the interface, because the cast pattern is already in use elsewhere.

The cast throws if a source does not implement IDopMetadataHolder. The filters already cast StoreSource to EFDOPSingleSource and read StoreMetadata.IsRaw, so these sources should carry metadata. ImageSize.Value still throws when the size is null, as it does today. I still need to check the rest of this file for other renamed members. A test should confirm that the raw and RGB queues hold the expected sizes in duration order, and that a created output item starts as ProcessWaiting with Clockwise0 rotation.